Nothing in the test suite checks the power-up tutorial as a player meets it after the quick start. The first stand's shot report should end in Pappy's tutorial box showing the Trek 2, Stand 1 text, and pressing its continue button should close the box and load the next stand. A test should pin this down so the tutorial path cannot silently break.

The power-up tests today cover power-up state on the player, such as `SetActivePowerUps(null)` clearing `DoeTag`. None of them follow the flow after the quick start. Once `SetFirstTimePlayFinished` runs, `GameStatus.PowerUpTutorial` should be true. Ending the first stand of the Keyser trek in the US Beginners adventure should then load the "ShotReport" scene, and the report should finish in a `TutorialTextboxScreen` whose `CurrentTutorialTextID` is `Trek2Stand1`. Driving this through the real scene is more useful than calling the report states directly, because the actual risk is the hand-off between the report, the box and the level load.

I rely on a shared `ShotReportScene` helper. It registers a built ShotReport scene and ends a stand the way `HuntState` does, with stored bucks and a trek prefab map kept across the load. I poll for the box for up to 900 frames, since the report states take an unknown number of frames to run. Before clicking, the "UIRoot/Continue" button has to be active, so I wait 45 frames first. After the click, the test should pin down that the box is destroyed and that the last level loaded is "a1t1". I track loads through `EngineHost.LevelLoaded`.